The method that reads a voice family's install folder from the "IPath" value under HKLM\SOFTWARE uses misleading local names. One calls the vendor key path a "password" key, and others are cryptic abbreviations. That makes the lookup hard to read and suggests it deals with credentials. Rename these locals so they describe what they hold, with behaviour left exactly as it is.

Right now the method builds SOFTWARE\{voiceRegN}\ into a string called keyPasswordSoft. It opens that subkey read-only from Registry.LocalMachine through rL and rKSub2, reads "IPath", closes both keys and returns the value as a string. Any failure, such as a missing key giving a null subkey or a missing value giving a null object, lands in the catch. The catch logs the path with "IPath" appended and returns an empty string. Nothing here touches a password, so "keyPasswordSoft" is plainly a bad name, and rL and rKSub2 say nothing about what they are.

I'm renaming them to vendorKeyPath, localMachine and vendorKey and updating the log interpolation to match. I'm not restructuring anything. I leave alone the IPath local, the close ordering, the catch-all exception handling and the log text, including its existing misspelling, so the log output stays identical. Because these are method locals, no other code should need changes. The existing behaviour should still hold: the value comes back when the key and value exist, and an empty string comes back when either is missing.